Several journey tests in the WaterToss test suite skip the real startup path, and a few of them pass or fail for the wrong reasons. The login test calls the login routine directly and never uses the map's login button. The mail-poll test forces the "Map" layer visible by hand and never lets the poll interval run out. The error-report and service-error tests assume exact totals of reports, so unrelated reports break them. The tests should reach the map the way a player does, drive behaviour through the UI and the real poll timer, and check only what each scenario is about.

Right now the journey tests begin with `Start()` and then go straight to their action. J21 calls the `LogIn()` helper, so it never proves that the map's login button does anything. J52 hides and shows the "Map" layer with `UIELayerManager.SetVisible` to fake the map appearing. That skips the title and loading screens, and it also skips the poll-interval check. The mail test works only because toggling the layer kicks off a refresh, not because the status poll fires while the map is open.

I want a small helper that starts a fresh process and then waits until `ModeController` reports `State.Map`. The title and loading screens are supposed to pass on their own, so waiting is enough. After that it runs 60 more frames so the map panel can finish coming up. Going through the real screens takes many more frames than one cloud round trip, so I'm raising the `Until` cap from 500 to 3000 iterations. It still stops early once the condition is true, so the fast cases cost nothing extra.

J21 will then click "UIRoot/Map_Panel/Login_Button" through the engine's click command and wait for the first login to be heard. It asserts on that single login instead of on what `LogIn()` returns. For J52, right after login the map has most likely just polled. I wait until `CanRefreshStatus()` is false, so I know a poll has already run before the other player sends hearts. Then I make the interval pass by setting `LastRefreshStatusTime` to `DateTime.MinValue`, and I wait for mail. That tests the actual poll timer instead of relying on a layer toggle. Keeping the `LogIn()` helper for J52 is fine, since the login button is not what that test is about.

The error-report test currently counts every "StackTrace" report and expects exactly 2. Now that startup runs the real screens, other reports may show up along the way. So the wait should look for reports whose content mentions "boom" and "other". The assertions should say there is exactly one StackTrace report for each message. That still checks that the duplicate "boom" is dropped, without depending on the total number of reports. The same reasoning applies to the service-error theory: `Single()` breaks if startup produces any other service error, so I'll check that every error heard has the expected message type.

These tests should pin down four things. The login button registers the device and marks the first login. A status poll that runs after the interval has passed brings in mail sent since the previous poll. Each distinct exception is reported only once. Failed calls produce only the expected error type. I still need to confirm that `LastRefreshStatusTime` can be set from the tests and that `mode.state` casts cleanly to `ModeController.State`.